Several FlowMaster Forms files carry `using` directives for namespaces they never use. Among them are old reporting, grid, XML/XSLT and AppFramework namespaces. This file imports many of them. These imports hide which namespaces the forms really depend on and get in the way of moving reporting off the old namespaces. They should be cleaned out.

This file imports AppFramework, Controls, WindowsApplication, Grids, XML.Xslt, Forms.Reporting, Framework.XML, SupportEventArgs and Windows.Constants. Nothing it uses seems to come from them. The needed imports are probably Domain, Support.Support, Forms.Forms, Support.User, XPath, and the System ones. The same clutter runs through the sibling Forms files. At the same time, reporting is moving to XtraReports-based report editor models in Adapting.Reporting. So I want every form to list only the namespaces it really relies on. That way, no stale reference to Forms.Reporting or similar outlives the move.

The catch is that a removed namespace may still supply an extension method, type or constant that I have overlooked. Building is the real check, because a missing name fails at compile time. Other files need small follow-up casts or base-type renames where an import was hiding the real type. Tests are not needed for this file, since its behaviour stays the same.